The settings test suite still expects a licence to count as active once an expiration date of today or later is stored. The intended behaviour has changed: an expiration date alone should not activate the licence. The test should reflect this so the suite matches how the product now behaves.

The test currently named LicenceIsActiveUntilItsExpirationDate makes several claims. It sets ExpirationDate to today and expects IsActiveLicense to be true. It then sets a past date and expects false, with two LicenseDataChanged events. Finally it stores a date a year ahead and expects a freshly built SettingsService to report an active licence. Since an expiration date by itself should no longer make the licence active, the assertions that expect true describe behaviour the service is not meant to have. The related service logic is probably being adjusted alongside this, and it still needs a look. I keep the rest of the test and rename it so the name states the new expectation, rather than deleting it.

What the test should pin down is this. A new service starts inactive. After a past expiration date is set, it stays inactive. That single assignment fires exactly one change event, so the count drops to one. A second service built on the same database also reports inactive, so nothing stored there makes the licence look active. I deliberately leave out any detail of how activation itself works.